The GUI drawing code for the money readout and the shift countdown is cluttered with casts that do nothing. Every literal handed to the native text calls is wrapped in an explicit cast to int, float or string, even though each literal already has that type. The seconds-to-minutes helper also computes hours and leftover seconds that it never uses. This is cleanup work, and it is part of a wider tidy-up across the project. The aim is code that is easier to read and produces no redundancy warnings. On-screen behaviour, meaning font, scale, colour, text and position, must not change.

Two methods in this GUI class each draw one line of text through a series of NativeFunction.CallByHash calls. They set the font to 1 and the scale to 1f, 1f. They set the colour to white with 255 on all four channels, call 0xC02F4DBFB51D988B with 1, and zero out shadow and edge. They then start a "STRING" text entry, add the message, and draw it at a screen position: 0.8f, 0.03f for the money line and 0.48f, 0.03f for the shift timer. Every argument in the NativeArgument arrays carries an explicit cast such as (int)1, (float)1f or (string)"STRING".

Those casts are redundant. An integer literal is already an int, an f-suffixed literal is already a float, and a string literal is already a string, so each cast converts a value to the type it already has. The element is then implicitly converted to NativeArgument through the same conversion either way. One case needs care. In the money line, (string)"Money:~g~" + ... applies the cast only to the first literal, not to the whole concatenation. Removing it leaves the concatenation with the same string type, so the text passed to 0x6C188BE134E074AA is unchanged. The shift line built from ConvertSecondsToMinutes works the same way.

ConvertSecondsToMinutes builds a TimeSpan from the seconds and reads Hours, Minutes and Seconds into locals, but it only returns minutes. I will return t.Minutes directly and drop the unused locals. It is worth being clear about what this does not fix. TimeSpan.Minutes is the minutes component, not the total. A countdown of an hour or more would therefore show only the remainder after whole hours; for example, 3700 seconds shows 1. That behaviour is the same before and after this tidy-up. Whether ShiftWork.timerCountDown can reach an hour is a question for a separate change, and I am not fixing it here.

I considered going further, for example pulling the shared font, scale, colour and shadow setup into one helper, since the two methods repeat it almost line for line. That would change the structure rather than just drop noise, and it deserves its own review. I am keeping this change to cast removal and dead locals so it is clearly behaviour-neutral. The same kind of cleanup is happening elsewhere. A ToString() call on ProductVersion in the version check is going away, as is callName.ToString() in ExperienceManager along with its unused usings. I should scan this file's using directives too, although I am not certain any of them are unused.

Edge cases I care about are overload resolution and integer-versus-float typing. The literal 1 must still go to the font native as an int, not a float, and it will, because the literal's type is int. Likewise 0.8f stays a float. Argument counts and order stay identical, so the natives receive the same values.

There is not much to unit test, because these calls need the game runtime. A check in the game should confirm that the money and shift-time text still render in white at the same positions with the same content. For ConvertSecondsToMinutes, a small test can pin the current output: 0 gives 0, 59 gives 0, 60 gives 1, and 3599 gives 59. A case such as 3700 giving 1 documents the existing hour-wrapping behaviour rather than endorsing it.